The data adapter classes are full of noise: locals declared with a placeholder value only to be overwritten on the next line, a redundant ToString on a string when building an XPath, and temporaries that exist only to be returned. This makes the readers and writers harder to follow. The wanted outcome is the same behaviour with the clutter removed, so the code is easier to maintain.

In this adapter, the XPath that reads a feature's trace calls featureId.ToString() even though featureId is already concatenated into a string. CreateNewNode declares element as null and then assigns the created "Item" element on the next line. BuildDataXML starts xml as string.Empty, fills a StringBuilder, copies sb.ToString() into xml and returns it. None of these intermediate steps changes what is produced. I can drop the ToString call, declare element where it is created, and return sb.ToString() directly. The same pattern shows up in the base class's FindNode, CreateNewNode and BuildDataXML, and in the curve adapters' "sql" variables, which are really XPaths, so I am tidying those together.

Behaviour has to stay exactly as it is. The XPath text is unchanged for a non-null featureId, and concatenation now yields an empty string for a null featureId, where featureId.ToString() used to throw. The sort "t,b asc" is still applied before the rows are written, and the same elements are built. I am not addressing the quoting weakness in the XPath here. A test should check that ReadData and BuildDataXML give the same output before and after the cleanup on a sample document with unsorted rows.